In the branch that builds a leave order from the selected absences, the two local lists are named list1 and list2. These names say nothing about their contents, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay the same.

In the else branch, the code walks through lbOtsastviq.SelectedIndices. For each selected index it adds the matching DanniOtsastvie from arrOts to one list. It adds the matching Pero to another list by looking up Pero.nachisleniq with the code from arrOtsKod. Both lists, together with kad, go into the FrmZapovedOtp constructor, and the form then opens with ShowDialog(this). The only problem is readability. Names like list1 and list2 make the reader trace the Add calls to learn that one holds absence data and the other holds payroll items.

I'll rename them danni and pera to match their element types. This is a rename of locals within one block, so the order of arguments to FrmZapovedOtp, the loop bounds and the lookups all stay the same. Nothing outside the block refers to these locals. No test is needed beyond confirming that the form still gets the same two lists for a multi-selection.